The ammo type on weapon data is a nested enum inside WeaponData, separate from the ammo-type enum the weapon code elsewhere uses, so the two lists can drift apart. WeaponData should store the plain numeric ammo id. The game-side ammo-type enum should be the only definition.

Right now WeaponData reads its "ammo" field (code 1) straight into a nested WeaponData.AmmoType enum. That enum has the same kind of entries, from None through BuffCast, as an ammo-type enum that exists elsewhere. So one concept is defined twice, and consumers have to pick one. The trigger code casts ammoType to int to compare with condition.param1. The equip slot UI compares against WeaponData.AmmoType.None. I'd rather the data class carry only a raw int, like the other fields such as attacks. Interpretation then lives with Weapon.AmmoType, and I delete the nested enum.

The other code has to follow. The trigger condition compares ammoType with param1 directly, with no cast. EquipSlotUI casts to Weapon.AmmoType before checking for None. One catch: the UI builds a sprite name from ammoType.ToString(). With an int that produces the id's digits rather than an enum name, so the sprite naming still needs a look. A test should check that the WeaponAmmoType condition matches on the numeric id and that weapons with id 0 hide the ammo icon.